The updater cannot use either web service reference as things stand. The file-management reference declares its service contract, but callers have no client class to talk to it, and several types that the contract's operations depend on are missing, including the version table and the request and response types for a multi-file zip download. The base-service reference has the same gap, so the updater cannot report client exceptions. The updater needs to compile and be able to fetch the server's file version table, download a set of files as one zip, and report exceptions back to the server.

Both namespaces in this file hold service contract interfaces and little else. FileManagementServiceSoap declares operations such as IsDataUploaded, which take and return wrapped message types like IsDataUploadedRequest and IsDataUploadedResponse. The calls I need are GetFileVersionTable and DownloadFilesZip, so those operations are probably declared on the interface as well. The same probably holds for ClientExceptionReport on ValbenoBaseServiceSoap, which currently ends with FitProductStepRecord. What the file lacks is the client classes that wrap these contracts and the data and message types their signatures refer to. Neither the contracts nor anything that calls them can resolve.

I could rebuild the whole reference, but that would touch every type in both namespaces and risk changing wire shapes that already work. Instead I will add only what is missing. FileVersionTable gets two ordered XML arrays, FilePathList and TimeVersionList. The file paths are strings and the version stamps are DateTime values, and they are probably meant to line up by index. DownloadFilesZipRequest and DownloadFilesZipResponse become wrapped message contracts whose wrapper names and namespace match the actions used elsewhere in the file. The response body is a byte array marked base64Binary, so the zip arrives as raw bytes.

Other request and response types that the contract mentions have no declaration that resolves: DownloadFile, DownloadFileZip, UploadFile, IsDataUploaded, along with FileContent, and StringTable on the base side. I will declare these as empty partial classes. Because they are partial, they merge with any fuller declaration elsewhere in the project instead of conflicting with it, and they don't force me to guess at shapes I don't need yet. I still need to check whether fuller declarations exist. If they don't, those operations will compile but carry no data, and whoever uses them will have to fill the types in.

Each client class derives from ClientBase over its contract and has a parameterless constructor. That constructor takes its endpoint from configuration, so I need to confirm the application config has exactly one endpoint for each contract. Otherwise construction fails at runtime. FileManagementServiceSoapClient passes GetFileVersionTable straight to the channel. Its DownloadFilesZip takes a plain string array, wraps it in the request message, and unwraps DownloadFilesZipResult, so callers never deal with message contracts. ValbenoBaseServiceSoapClient exposes ClientExceptionReport with a session Guid and an exception string. This assumes the interface method takes exactly those parameters, and I need to check that.

There are some edge cases. A null filePaths is sent as an absent element, and I leave it to the server to decide what that means. An empty or null zip result is handed to the caller unchanged. If the two arrays in FileVersionTable come back with different lengths, index pairing breaks; that is for the consumer to guard against, not this layer. The Order values on the array attributes must stay 0 and 1, or the XmlSerializer will expect the elements in a different sequence from the one the server sends.

A test should confirm the project builds. It should also serialize a DownloadFilesZipRequest and check that the wrapper element is DownloadFilesZip, in the service namespace, with filePaths inside it. It should deserialize a sample response whose base64 body decodes back to the original bytes. Finally, it should check that a sample FileVersionTable payload fills both arrays in order, with DateTime values parsed correctly.